Reading a shape's position, anchor and sizebox from IronCAD is unreliable. The constants the library uses for the position, anchor and sizebox components and for the mirror variable do not seem to match the components the host actually hands out. When a variable has no value, or holds something non-numeric, the conversion fails outright or produces a meaningless rotation. I want shapes whose variables are partly empty to read cleanly, with sensible defaults: zero for coordinates and angles, and a Z rotation axis when none is given. I also want the correct host ids used, so placement and sizebox reads work.

The HostIds module maps the library's notion of a shape's components onto IronCAD's interop enums. Today PositionComponentType is ePositionAndAnchorComponent, AnchorComponentType is eAnchorPosition and SizeboxComponentType is eSizeboxComponent. Mirror points at ePositionAndAnchorComponentMirroredAboutPlane. ComponentMatrix reads the rotation axis, angle and translation straight off objComp.Variable(...).Value and hands them to ICMatrix4d.

The first problem is the ids themselves. The position and anchor constants are probably not the component types the host indexes Components by. The same goes for the sizebox constant and the mirror variable. The interop's EyeShapeComponentTypes has eyePositionComponent, eyeAnchorComponent and eyeSizeboxComponent, matching the eyeLookComponent already used for the look. The mirror variable is EPOSANCHVAR_MIRROR in EyePositionAndAnchorComponentVariables. I'm switching to those. The position and sizebox variable ids such as PosX and BoxLength stay as they are. I'll also trim the summary so it no longer lists the enums by name, since that list would just drift.

The second problem is the values. A Variable's Value comes back as an Object and can be Nothing or something non-numeric when the host hasn't set it. Late-bound conversion then either throws or silently yields zero. For the rotation axis, an all-zero vector makes SetRotationAboutArbitraryAxis meaningless. So I'm adding one helper, ValueOf(objComp, lId, dDefault). It returns dDefault when the value is Nothing or fails IsNumeric, and CDbl of it otherwise. ComponentMatrix uses it with 0 for the X and Y axis components, the angle and the three position coordinates, and 1 for the Z axis component. A missing axis therefore means rotation about Z. I'll say so in its doc comment, along with the angle being in degrees.

I considered wrapping each read in Try/Catch instead, but that hides real faults, such as a wrong component id, behind the same fallback as an empty variable. It would also repeat at every call site. A single numeric check with an explicit default per variable keeps the intent visible. Note that each axis component defaults independently: if X and Y are set but Z is empty, Z becomes 1. That is acceptable because the host normally fills all three or none.

Callers need the same treatment. ICPosition.GetPositionFromShape should read every field through ValueOf, again defaulting RotZ to 1. Mirror should go through CInt, since the field is an integer. ICShape.BoundingBox should read the length, width and height through ValueOf with 0. With the anchor no longer composed into the sizebox transform, SizeboxToParentTransform probably reduces to PositionTransform; that needs a check against how the host actually places shapes. The unit and history changes elsewhere are separate and don't touch this module.

Tests should pin down three things. First, ValueOf returns the default for Nothing and for a non-numeric string, and the converted number for a numeric value, including a numeric string. Second, ComponentMatrix on a component whose variables are all empty yields the identity: no rotation and no translation. Third, a component with explicit values still produces the same rotation and translation as before. A fake component exposing Variable(id).Value is enough for this, since the module binds late.